The number text box applies its minimum/maximum limits in two separate places: once when parsed text is checked and again when the box leaves edit mode. Each place writes out the same rule on its own, where "0 means no limit". The two copies can drift apart. I want one shared definition of the limit rule, with the box's behaviour staying exactly as it is today.

Today, when parsing succeeds, the first place checks `MinValue != 0 && dValue < MinValue` and, failing that, `MaxValue != 0 && dValue > MaxValue`. It then sets `DecimalValue` to the limit, wrapped in `SuspendDecimalFormatting`. When edit mode ends, the same two comparisons run again on the result of `ParseValue`, and the clamped value is assigned only if `success`. The logic is identical, but it is written twice. A change to the limit semantics, for example letting 0 be a real bound, would have to be made in both places or the box would clamp differently depending on when it happens. I'll keep the current "0 counts as no limit" meaning, since changing it is a separate question.

I'll pull the rule into a private method that takes a decimal and returns it clamped. The minimum check stays first, so the result is unchanged even if the limits are oddly configured. I'll use a pure function rather than a method that assigns `DecimalValue`, because the two callers differ. The first writes only when the value actually changes, which it can detect as `clamped != dValue`; that is equivalent to the old branch conditions. The second always assigns on success. Unparsable text still stays as typed. Tests should cover a value below the minimum, a value above the maximum, zero limits meaning unbounded, an in-range value left untouched, and unparsable text left unchanged, on both paths.